The sample catalogue the UI tests run against holds only four articles. That is too few to test anything that needs several products selected at once, such as sending a multi-row selection from the results grid to a running DIALux host. It is also too few to show that filters really narrow the result set and that the choice lists stay in the right order. I want a larger, more varied sample catalogue, with the existing catalogue window tests passing against it, so that the new host integration scenarios have real data to work on.

The catalogue window tests currently expect a four-article world. At startup they expect "Found 4 of 4". Choosing "Recessed" in searchBox2 is expected to leave SL-1001, SL-1002 and SL-2001. Adding "Retail" in searchBox1 is expected to leave only SL-2001, with "1500" as the single lumen choice in searchBox3. Clearing the search should bring back four rows and the choices 1500, 2600, 3400 and 4200. Choosing the Asia region should give SL-1001 and SL-3001. All of these values are tied directly to the contents of the sample database, so growing that sample breaks every one of them.

The need comes from the host-sending tests. They select the first one and then the first three rows of dgvResult, ordered by Article_Number, and check what ends up in the project or user database inbox. A four-row grid with only four articles cannot show that a selection of several products is handled correctly. The sample therefore grows to twelve articles, including new families such as SL-1101 and SL-3101 and the Surface and Track mounting types. I update the existing expectations to match the new data. I do not want to filter the data down inside the tests, because that would hide what the window really shows.

The new expectations have to be worked out from the enlarged data, not guessed. With "Recessed" selected, the grid now holds SL-1001 to SL-1003 and SL-2001 to SL-2003. searchBox2 then offers Pendant, Recessed, Surface and Track, because the choices in the box being filtered on still include alternative values. Adding "Retail" leaves the three SL-200x rows and "Found 3 of 12". Clearing brings back twelve rows and ten lumen values. The Asia region gives five articles, and after that the test resets to index 0 and expects all twelve again.

One edge case is how the lumen choices are ordered. The expected list for searchBox3 starts 900, 1200, 1500, and the filtered list is 900, 1500, 2200. A plain string sort would put "1200" before "900". Now that the data has values with fewer digits, the tests state that these choices come out in numeric order. That is worth pinning down explicitly, and the list implies that the window already sorts them that way. For the Asia case, I also write the searchBox4 expectation directly as Linear and Panel. The old form ordered a literal array inside the assertion, which hid the order actually expected.

Elsewhere in the file, the test that checks the last database and region are restored across windows has a local `settings`, looked up by reflection on `StandardCatalogue.Properties.Settings`. It does not appear to be used, since the next window is built from `GetSetting` calls, so I remove it as tidy-up. The rest of that test stays the same. The test for switching to the second database, "Outdoor luminaires", may also depend on the sample, and I still need to check that it holds.

The tests should establish the full counts (12 of 12, 3 of 12), the exact ordered article numbers after each filter, the cascaded choice lists, and that clearing resets every SearchBox to SelectedIndex -1. Together with the host tests, this keeps the sample data, filtering and sending consistent with each other.